The code has redundant explicit casts, for example an `(int)` applied to `BuildingManager.Inst.GetBuildingSpeed` results that are already ints. They add clutter and compiler/IDE warnings. These casts should go, with calculations and results left exactly as they are today.

In `ArmamentModel`, the armoury branch runs only while `buildLv < buildLvMax`. It reads three speeds from `BuildingManager.Inst.GetBuildingSpeed(BuildingSID.Armoury, …)`: for level 0, `buildLv` and `buildLv + 1`. Each result is wrapped in `(int)`. The removal only works if `GetBuildingSpeed` returns `int`, and I take that to be so. Under that assumption the cast is a no-op and removing it changes nothing.

I leave the `(float)` casts in the `minCurRat`/`minNextRat` lines alone. They are what stop integer division, so they are needed. A divide by zero when `startLvSpped` is 0 is not touched here.

This cleanup goes across the codebase: `ParseAward` taking `PlayerBagType` directly, `StartArgs` indexing, and `u`/`v` arguments. Each spot needs a check that the removed cast really matched the declared type or overload, so that no different overload gets picked. The test is simple: everything compiles and the displayed ratios stay the same.